The save methods that open a transaction only when the caller has not passed one track that ownership with flags whose names are misspelled and differ from file to file (IsOwer, ocmmitown). That makes the commit and rollback rules hard to read. Give these flags one clear, shared name, with no change in behaviour.

In the voucher save method, IsOwer is set to true only when transaction is null and the method calls connection.BeginTransaction() itself. Later it gates both transaction.Commit() and, in the catch block, transaction.Rollback(), so a transaction supplied by the caller is left for the caller to finish. The comment above the flag already says this. The name does not: it reads like a typo. The repertory Save method does the same job with ocmmitown, so the same idea has two unrelated spellings.

I rename both flags to ownsTransaction, which states the condition the comments describe. I keep it a plain local and do not pull the begin/commit/rollback pattern into a shared helper. That would be a bigger change to error handling than this naming fix needs. Other save methods probably use the same pattern under other names and need a look. Every use of each flag, the declaration, the assignment and both conditions, has to change together. Tests should confirm the behaviour is unchanged. With no transaction passed in, a successful save commits and a failure rolls back and rethrows. With a transaction passed in, neither commit nor rollback is called.